Some names in the window-utility code in Zallarex.CommonUtils.Windows say the wrong thing. The loop variables that hold file paths are called "variable". The parent of a directory is called "diretoryInfo", which is misspelled. In CreatePath, the flag that decides whether the whole path is a directory is called "readOnly", and the path parameter is called "filename". A reader can easily think readOnly is about file permissions. The wanted outcome is names and a doc comment that describe what each value actually is, with no change in behaviour.

Right now CreatePath(filename, readOnly) treats the whole argument as a directory when readOnly is true. Otherwise it creates the containing directory through ImageHelperProjectManager.LoadWindow and then creates the file. Nothing in it touches permissions, so "readOnly" is plainly the wrong word and "filename" is wrong when the path is a directory. I'll rename them to path and isDirectory and update the summary comment to match. Both are private parameters, so this needs no changes at call sites.

In CreateDirectory, the value from XmlFileSetProjectManager.LoadWindow(directory) is checked for null and then passed through ComponentProjectManager.LoadWindow into a recursive CreateDirectory call. That is parent-directory creation, so parentDirectory is the right name, and it also fixes the typo. The next line assigns DialogResolverProjectManager.LoadWindow(directory) to a local "parent", which nothing in the lines I'm changing reads. It also clashes in meaning with the real parent. I'll keep the call, since it may have side effects, but drop the unused assignment. Before I do, I should confirm that nothing further down in that method reads "parent".

The two enumeration loops each pull a string from ToolboxConverterProjectManager.LoadWindow and pass it to PictureLoaderProjectManager or AddinDictionaryProjectManager. The value is a path, so I'll call it path. Renaming those helper classes themselves is tempting, but their names are unclear and they are probably used elsewhere. That would widen the change well past a local cleanup, so I'll leave them alone.

Behaviour should stay the same. The same calls happen in the same order with the same arguments, and the empty catch blocks stay as they are. No new test is needed for the rename. Any existing tests of directory and file creation, such as a nested directory being created and recorded in both the created and recent sets, should still pass as they do today. If CreatePath has tests, they should cover both values of the flag.